The command sender and the code that handles each channel's high-pass and low-pass EQ slots need names for the commands they send and for those two slots. These should be available in the LineArray namespace and take their values from FinalConst, where the shared constants are now collected. That keeps the values defined in one place, so they cannot drift apart.

Shared constants are moving into FinalConst. EqGain is now read from FinalConst instead of FFTControl.FFTConstaint, and the tool update commands are named CMD_MECHINE_TOOL_*. XCoreData sends its commands through CMDSender, and EQ code treats slots 8 and 9 of a channel as the high pass and low pass. Both probably need typed names that resolve in the LineArray namespace. So I am adding two enums next to ResizeDirection. One covers the two filter slots. The other gives each command XCoreData sends a readable name. I bind every command member directly to its FinalConst constant, such as CMD_USER_GAIN, CMD_LINEGROUP or CMD_FACTORY_RECALL, rather than copying the numbers, so the two can never drift.

Enum members must be compile-time constants, so I need to check that each FinalConst field is declared const and fits in an int. If two constants share a value, the enum names become ambiguous in ToString and in switch statements, which is worth checking. The filter code tests eindex >= CEQ_MAX - 2, so 8 and 9 only line up if CEQ_MAX is 10; that needs confirming. A test should assert that each enum member equals its FinalConst constant, and that the two slot values equal CEQ_MAX - 2 and CEQ_MAX - 1.